Exporting an open HOBO file to XLSX from the file viewer writes only the channel samples. The logger's settings, such as device name and serial number, are left out of the workbook. The export should also put the logger's configuration, as read from the file, on its own sheet. That way a user who shares the workbook also shares which logger the data came from and how it was set up.

Right now the viewer's export builds a metadata dictionary holding deviceName and serialNumber. It then runs a ChannelParser over _parsedFile.ChannelDataList with a fresh XlsxFileFormatter and writes the resulting bytes beside the open file. The formatter is created bare, so it has no device information to turn into a settings sheet. It looks like the formatter can write one when its DeviceInformation is set. The fix is to fill that in before formatting rather than invent a separate sheet-writing path. The detail I want matches the SDK's own view of the logger. So I convert _parsedFile.Device through PropertyDictonaryToObjectService<DeviceConfiguratioInfo> using the current logger. Then I call GetDeviceInformation with the device, the channel list, an empty channel-name map, the device's time zone from Preferences, the app version from the LightInject container's IAppVersion, and the same Preferences.Units == 0 flag that ChannelParser already gets. This keeps the settings and the data in the same units. The empty name map probably means default channel names; that still needs a look.

This needs usings for LightInject and LorraVex.Devices.Properties. The existing UI test should check that the settings sheet exists and shows the logger's serial number. It looks at the third worksheet for a cell reading "20123456". It still checks that the sample sheet's headers and times stay intact.